In the floor-marker scan-window prediction, the HLO and VLO values read from the pre-calibration camera settings are held in locals called zoomCenter and panCenter. Those names describe lens controls, not horizontal and vertical lens offsets, so anyone following the prediction has to trace the source to learn what is being passed. The locals should be named after the fields they come from and the unit they hold after division. This is a readability fix, and the predicted peak pixels and the scan window must not change.

The method takes HLO and VLO from _preCalibrationData.CalibrationData.CameraSettings, divides each by 100.0, and passes both to FloorMarkerPeakPredictedPixel twice: once for the first floor marker and once for the second. The results set the scan window, from 85 pixels before the first predicted peak to 60 pixels after the second. Calling those values zoomCenter and panCenter hides that they are offsets. I want to rename them to hloInches and vloInches so the source field and the scaled unit show in the name. This fits the same cleanup elsewhere: recessCm becomes recessHundredths, isValidInteger becomes isValid, and the redundant DataPointSeries casts go away.

I keep the fix to the call site and do not also rename the parameters of FloorMarkerPeakPredictedPixel in this pass. I still need to look at that signature, and if its parameters carry zoom or pan names too, they should probably match. One wrinkle: the comment above the locals says the division converts to centimeters, and floorMarkerDistanceFromCenter is annotated as centimeters, but the new names say inches. Before settling the suffix I need to check which unit BoothWidth and the HLO and VLO fields really use, so that the name and the comment agree rather than contradict each other.

Nothing but the names changes. The same values go to both calls in the same argument positions, so behaviour is identical. A test should pin this down: for fixed values of BoothWidth, BoothHeight, GimbalRecessDepth, HLO and VLO, the predicted peak pixels and the resulting scan range must stay what they are today.